Several text, Surpac and DXF imports and the text export lose or misplace data. In a CSV of holes placed by their toe, one row with blank toe cells stops the import, so the rows after it are lost. A Surpac string of a single point makes a hole at the zero point of the closing row. The netDxf import adds a LINE more than once. Polyface mesh faces with negative (invisible-edge) indexes are dropped. When a detonator field is the first export column, its value runs into the hole ID. Space-delimited lines that include a blank line should also parse correctly. Each case needs a regression test.

This file already holds the Issue 17 round-trip tests: CSV import through ImportCsv, export back to text, Surpac string files, DXF and KML. It has the helpers NewBlast, TempFile, HoleFields and AnsweringOk. The fixes themselves go in the importer, exporter and DXF reader code. I still need to check that code for the exact causes. Here I want tests that hold each fixed behaviour in place through the same entry points a user reaches.

For the toe-placed CSV, I build the format by hand. The fields are ID, ToeX, ToeY, ToeZ, Angle, Bearing, DesignLength and Diameter. T2 has blank toe cells. The row is probably treated as the end of the data today, and it should simply be left out. So the test expects exactly one hole, T1. With angle 0 and length 10, a toe at Z 40 puts the collar at Z 50 while X and Y stay at 100 and 200. This checks that the collar really is worked out above the toe and not copied from it. Import asks a question, so I wrap it in AnsweringOk with no expected messages.

Next is the parser taking lines as text. It splits on spaces, and the lines include a double space and an empty line. I pin four points. MaxRows is 3, so the blank line is kept as a row. That row is empty. Cell(2, 0) reads A2. The double space between 100 and 200 must not add an empty cell, so row 0 is exactly four cells.

The detonator export needs a real initiation point. I add an ISResource to the blast's resources and select it into slot 1. Then, inside an undo transaction, I add an InitiationPoint at depth 9 on the single hole. That needs Galmevo.RMLibrary in the usings. The text exporter is reached through Activator and reflection by its full type name. That is probably because the type is not public to the tests, which still needs a look. The test exports Depth then ID. It checks that the last line has as many cells as the header, that the first cell parses as 9, and that the second is B7. If the separator is missing after a first-column detonator field, the cell count comes out wrong.

For Surpac, the field order is StringNumber, Y, X, Z. So the row "1,200.0,100.0,50.0" means X 100, Y 200, Z 50. The closing row of zeros with length 10 must close the string without giving it its position. I check that exactly one hole is reported, collared at 100, 200, 50. The hole must not sit at the origin.

For netDxf, I write the smallest file that works: a HEADER with $ACADVER AC1015, then an ENTITIES section. One LINE must give one PolylineClass and an entity count of 1, with the end point Y read back as 20. For the polyface, there are three vertices with flag 192 and a face record with flag 128 and indexes 1, 2, -3. The negative index is the invisible-edge case. The face should be built from the absolute indexes, so the EVConnectedMesh has TriCount 1. Both DXF tests call NewBlast first because the reader probably relies on the current blast context.